Several controls on this requirement-editing page do nothing when used. AddNew, EditCriteria, Cancel and Submit do not respond, and the grid's edit, delete and row-formatting behaviour never runs. The measure drop-down also fails to fill, because it reads a column the measure-names query apparently does not return under that name. Users cannot add, edit, delete, cancel or submit here, so the page is unusable. Every one of these actions should work, and the drop-down should list the available measure names.

The handlers on this page already exist: PrettyDataGrid1_DeleteCommand, PrettyDataGrid1_EditMFC, the two ItemDataBound handlers, AddNew_Click, EditCriteria_Click, Cancel_Click and Submit_Click. As far as I can tell, nothing in the code-behind subscribes them to their controls. The "Web Form Designer generated code" region has no OnInit or InitializeComponent, so no event reaches these methods. Several sibling pages have the same gap. The fix that matches how the rest of the project does it is to add the OnInit override that calls InitializeComponent and do all the subscriptions there. Declaring them in the markup would work too, but it would mix two styles. Before adding code-side wiring I still need to check this page's .aspx for OnClick or OnEditCommand attributes, because wiring in both places would fire handlers twice.

Cancel_Click and Submit_Click currently take ImageClickEventArgs. Cancel and Submit are probably ordinary buttons, so they raise a plain EventHandler. Those two methods therefore need to take System.EventArgs to match that delegate. I should check the control declarations to confirm their types. AddNew and EditCriteria stay on ImageClickEventHandler. Both ItemDataBound handlers get attached, and they run in the order they are subscribed, so I should check that they don't undo each other's formatting.

The drop-down loop indexes the reader returned by GetAllMeasureNamesDR with "Measure". The query probably exposes that column as "Characteristic", so reading it should use that name. The (string) cast will still throw on a null value, which is worth keeping in mind.

A test should check three things. Each control fires its handler exactly once. Cancel and Submit still set Session["ReqInserted"] before redirecting. The drop-down fills with the measure names for the given rtype.